When a cached business-object list that never finished loading is removed from the cache, the cleanup throws because the list's data is null. Removing such a list should succeed quietly and still drop the list itself from the cache.

In this cleanup path the code calls RemoveCachedBoList with createCachedBoList.Query. It then walks createCachedBoList.Data, looks up each object with GetCachedBo, and passes any hit to RemoveCboIfNotUsed. The comment just above already says Data is null if the list never finished loading, yet the loop enumerates it with no check. So a list that failed or was interrupted mid-load makes the foreach throw a null reference. That exception also escapes the surrounding cleanup.

The smallest fix is to wrap the loop in a null check on Data. RemoveCachedBoList still runs first, so the half-loaded list leaves the cache either way. Only the per-object release is skipped, and it is correct to skip it: an unloaded list holds no objects, so there is nothing to release. I considered making Data default to an empty collection, but that would change the meaning of "not loaded" for other readers of the property, which probably need that distinction. A test should remove a never-loaded list and assert two things: no exception is thrown, and the query is gone from the cache.